The ACH transfer screen has two problems. The federal tax ID and routing number checks let bad values through. A nine-character value with a letter in it passes, and so does a value that is both the wrong length and not all digits. Only wrong-length, all-digit values are caught, so bad data can reach the NACHA file.

Also, the "Writing file at…" overlay, the "Unable to write the file" error and the logged transfer file name all show a path that has no file name and may have no folder separator. They should show the full path of the file that is actually written.

Right now both checks use the form "length is not 9 AND every character is a digit". That flags a value only when it is all digits but the wrong length. "12345678A" passes because its length is 9. "12AB" also passes, because the digit test fails and the whole condition becomes false. The error text says "is not 9 digits", so the intended rule is plain: a value is bad if its length is not 9 or any character is not a digit. I'll change both conditions to that. Dashes and spaces are already stripped before the check, so "12-345 6789" still passes. An empty string has length 0, so it was flagged before and still is.

The path problem comes from the same format being copied three times. The overlay message, the error message and the FileName on the logged transfer each build "{0}{1}.txt" from FileFolderLocation and the optional timestamp. That string never includes AchTransferSettings.FileName. It also only has a separator if the configured folder happens to end with one. So a user who sees a failure is pointed at a file that does not exist, and the stored log record holds a wrong name.

I'll compute the path once, straight after transferDate is captured. It will be Path.Combine of the folder with the optional "yyyyMMddHHmmss" prefix, then FileName, then ".txt", and all three places will use that one value. Path.Combine deals with the separator, and one variable keeps the three places from drifting apart again. The same transferDate is already passed to WriteAchFile, so the timestamp matches. I still need to check how WriteAchFile builds its own path and confirm it matches this one, prefix order and extension included. If it differs, the messages would be consistently wrong instead of right. A cleaner option is for WriteAchFile to take or return the path, but that touches its signature. For now I'll keep the computation local and confirm the two agree.

Edge cases. Path.Combine throws when FileFolderLocation is null, and the old string concatenation did not. That is probably fine, since WriteAchFile needs a folder anyway, but it's worth checking whether settings can be empty at this point. If FileName is empty, the path comes out as just the timestamp plus ".txt". That is no worse than before.

Tests should pin down several things. A nine-character routing number or tax ID containing a letter is rejected. A ten-digit value is rejected. A short value with letters is rejected. A nine-digit value with dashes or spaces is accepted. For the file path, the overlay text, the error text and the logged FileName should all equal the combined folder, optional timestamp prefix, FileName and ".txt", and that should match the file WriteAchFile creates, both with and without DatePrefix.